When the cell search analysis is run again for a measurement, the chart used to pick cells for sampling does not come back the way it was left. The chart type, table, X and Y columns and log axes all have to be chosen again, and so does the value range of the cells to take. These choices should be saved with the measurement protocol and restored afterwards. Protocol files saved before this existed must still load, with no chart choice or range set.

The measurement protocol already round-trips the imaging protocol through Save and Load; the existing test checks exposure and field positions after loading. Nothing in it holds the sampling chart's view or the extraction range. Those live only in the chart view model, so they are lost once the chart is rebuilt. I want a small schema object carried by MeasurementProtocol that holds two plain parts. The chart part keeps the thumbnail mode, table, X and Y column names and both log flags. The range part keeps nullable min and max for X and Y, where null means no limit. Names are stored as strings rather than column objects, because the next database may lack a column. The view model can then leave its current choice alone when a name is missing or null, instead of failing.

Cloning the protocol has to give a deep copy. If it reuses the same parameter objects, editing a clone's range would change the original. Going through the element form, GetInstance(GetElement()), copies every stored property without my writing the copy by hand. Loading also needs care. An older file has no sampling element, so the loader has to fall back to the default, in which every name is null and no range is set.

The test should save a protocol with a histogram on Nucleus/Area with a log Y axis and a range of 1.5 to 20. After loading, it checks that every field comes back, including the null Y column, false for the log X axis, and null for the unset bounds. Then it changes MinX on a clone and confirms the original still reads 1.5. Last, it removes the element from the saved XML, reloads, and expects a null table name.